BUFR messages built as edition 4 carry no real year in Section 1. Only the edition-3 two-digit year is set, and that setter has no effect under edition 4, so decoders read a wrong or empty year. Every edition-4 message should carry the current four-digit year.

In this constructor, Section 1 gets the centre, master table version, month, day and hour from the local clock. For the year it calls only Year_Of_Century_Edition3_Only with Now.Year Mod 100. The comment already says this setter does nothing for edition 4 and that no four-digit year is written. So an edition-4 message goes out with whatever default the codec holds for the year. The other message constructors (SYNOP, METAR, CLIMAT, BUOY) follow the same pattern and have the same gap.

I won't branch on the edition here. Both setters are edition-gated, so I set both: the two-digit value through Year_Of_Century_Edition3_Only and Now.Year through Year_4digits_Edition4_Only. Each takes effect only under its own edition, and the code stays uniform across constructors. I will replace the comment with one stating that each year setter applies only to its own edition, and make the same addition in the other constructors.

A test should build each message type as edition 4, decode it with an external reader such as bufr_get, and assert that typicalYear equals Now.Year.